The string catalogue is referred to as `Texts` in inconsistent ways. Some files alias it to the Databases group and others to the root, so the same name means different things from file to file. Every file should reach localized strings the same way, through their full group, so reading and moving code between files stays unambiguous.

In this file, `Texts` is an alias for `Solnolio.Core.Localization.Texts.Databases`, so the fallback in the file-name sanitiser reads `Texts.DefaultFileName`. Other files alias `Texts` to the root catalogue or to the same Databases group, and one file carries the alias without apparently using it. A bare `Texts.X` therefore depends on which alias sits at the top of the file. I am dropping the per-file alias and naming the group at each call, here `Texts.Databases.DefaultFileName`. This matches what `MediaImporter` already does with `Texts.MediaHistory`. I prefer this to adding a matching alias everywhere, because an alias per group cannot scale once a file needs two groups.

This file no longer imports `Solnolio.Core.Localization` directly. I still need to check how `Texts` resolves here, probably through a project-wide using, and that `Solnolio.Core` has no other `Texts` that could shadow it. Behaviour does not change. A name made only of dots or spaces still falls back to the default file name, and a test should pin down that such a name yields that localized default rather than an empty string.